In the report preview window, closing the window while pages are still being generated still lets the generation finish and keep its result. The cloned repository lingers and can feed thumbnails into a window that is already gone. A failed generation, or a report with no preview pages, can also leave the Refresh command disabled, so the user cannot retry. Closing mid-generation should throw the work away cleanly, and Refresh should be available again after any failure.

Today the close path calls OnCancel, sets _cancelThumbnails and clears _report.PreviewPages. GeneratePreviewPages, meanwhile, awaits the progress-dialog generation and then stores the clone in _virtualRepository without checking whether the window still exists. The close handler has probably already run its cleanup by then. So a repository created after close is kept and never disposed, and GenerateThumbnail can start returning data for a dead window. I'll add a _windowClosed field, set it in the close handler and reset it to false when a new report is loaded. Right after the await, if it is set, I dispose the local virtualRepository and return before assigning the field. I'm not reusing _cancelThumbnails because it only means stop after the current page. A distinct flag also keeps the reset on open from changing how the thumbnail loop behaves.

The second issue is that the catch block only posts the exception message to DisplayPositionMsg. The page-list routine returns early when _report.PreviewPages is null. Neither path sets EnableRefresh, so a failed or empty run leaves Refresh disabled. Setting EnableRefresh = true in both places restores it. I still need to check whether the success path already re-enables it somewhere else.

Tests should close the window during generation and assert that the clone is disposed and _virtualRepository stays null. They should also force an exception and a null PreviewPages and assert that EnableRefresh is true afterwards. Reopening after a close should generate normally.